In the tween test scene, holding one of the number keys 1 to 6 starts a new tween on every frame the key stays down, instead of starting it once. The motion never plays out cleanly, so the transitions (linear, ease in/out/both, overshoot, anticipate) can't be judged by eye. Each key press should start exactly one tween of its kind.

In TweenTester.Update I check each of Alpha1 through Alpha6 with Input.GetKey. That returns true on every frame the key is held, so even a short tap spans several frames and calls TweenController.StartTween many times. Each call starts the -2 to 2, 2-second tween driving UpdatePosition again. What the controller does with overlapping tweens on the same callback still needs a look; probably they stack, restart, or fight each other, and either way the curve I'm trying to test gets hidden. The fix is to use Input.GetKeyDown, which is true only on the frame the key goes down. That gives one tween per press and keeps each branch's transition type and arguments as they are.

I could instead add a guard such as an "is tweening" flag or a cooldown. But that's extra state, it blocks a deliberate restart in the middle of a tween, and it doesn't fit the intent of "one press, one tween". Pressing a different key while a tween is running will still start a second tween, as it does today. Whether that should cancel the running one is a question for TweenController, not for this tester. A quick manual check is enough here: hold key 1 and confirm that only one tween runs.